The category tab strip in the common client's search view model is wrong. In both the sales-return receipt search and the normal search it builds its tabs from the product entries of SmartSearches rather than the tab entries, so the wrong items show up as tabs. The delivery-address and salesperson exclusions also compare against names that may not match the tab names the client defines. The file also carries imports it does not use. Wanted: the strip lists the real tabs, drops delivery address in touch view, drops salesperson under the stated settings, and the file builds cleanly.

Both blocks that fill CategoryItem filter SmartSearches with BindView == BindView.Product. The return block reads from ReceiptsSearchViewModel and the normal block from SearchViewModel. This view model builds the category tab strip, so filtering on Product gives product search entries, not tabs. The fix is to filter on BindView.Tab in both places, so the strip comes from the entries meant to be tabs.

The exclusions have a similar problem. The touch-view filter compares against Constants.DeliveryAddress and the salesperson filter against Constants.SalesPerson. The client's own names for these tabs live in POSClientConstants in Evvevo.POS.Core.Common, as DeliveryAddress and SalesMan. Those are probably what the tab Name values are set from, so I'll compare against them and add that using. It's worth a quick check that the SmartSearches tab names really come from those constants. If they don't, the exclusions would quietly do nothing. The salesperson condition stays as it is: the tab drops only when ConfigurationFactory.SalesPersonDisabled and AppType.ThirdPartyLoginAccess are both true. I'll write those as AppSettings.WebReporter.ConfigurationFactory and AppSettings.WebReporter.AppType. The file still has a static import of AppSettings.WebReporter, but the bare WebReporter prefix can bind to the wrong thing, and the full path removes that doubt.

The unused imports come out: CommonClient.Model, POSClient.Ext, SDK.DataTransfers, Core.Threading, Runtime.Builder and DomainHelper.Model.Common. I'm not moving to a general constants lookup or changing the surrounding flow. Those quirks are separate, and this should stay a narrow correction. Other view models in the same cleanup lose imports too, and they need to build on their own.

A test should pin down a few things. With a mix of Tab and Product entries, only the Tab entries become CategoryItem, and the same holds for the sales-return branch. In touch view the entry named POSClientConstants.DeliveryAddress is absent. The POSClientConstants.SalesMan entry is absent only when both settings are true, and present when either one is false.